The profile edit handler (BT_Edit_Click) calls .ToString() on values that are already strings: every textbox's Text when reading the form fields, and ex.Message when building the failure message. This is redundant noise that makes the code look as if a conversion is happening. I want these calls cleaned up. Behaviour, including the error text shown to the user, must stay exactly the same.

In BT_Edit_Click, each local (ID, StuName, StuPassword, StuExamNo, StuEmail, StuHobby, StuFinishSchool, StuFinishDate, Comment) is read from its textbox's Text with .ToString() on the end. In the catch block, LabMsg.Text is built from "设置个人资料失败" plus ex.Message.ToString(). Text and Message are both already string, so the calls do nothing except mislead the reader. The one edge case is null. String.ToString() on a null reference would throw, while plain concatenation treats null as empty. In practice a TextBox's Text getter returns an empty string rather than null, and Exception.Message is normally non-null. So dropping the calls changes nothing observable, and if anything it removes a theoretical throw inside the catch block.

I keep the scope to this handler and change only the redundant calls. I leave the validation logic that follows, the CheckFunction usage, and the ChangeMsgClass('Danger') script registration untouched. Other methods in the file may have the same pattern and are worth a look separately. For a check, it is enough that editing a profile still saves the field values unchanged. A forced failure should still show the same prefix followed by the exception message.